Calling a .NET method from script with a null argument never works today: the call quietly comes back as null instead of running the method. A null should be accepted wherever the method's parameter can hold one, meaning any reference type or a nullable value type. This matters because many APIs expect null for optional object arguments.

Right now the method is resolved with t.GetMethod(methodStr, pTypesList), using the parameter types built from the script arguments. A null argument probably leaves a null entry in that array. Type.GetMethod rejects null entries by throwing, and the surrounding catch turns that into a null result, so the method is never invoked. I can't fill the slot with typeof(object) instead, because GetMethod only accepts parameters that object can be assigned to and would then find only overloads that really take object.

My plan is to keep the plain GetMethod path whenever there are no nulls, so existing calls behave exactly as before. When there are nulls, I scan t.GetMethods() for methods with the same name and the same parameter count. A null slot matches a parameter that is not a value type, or one that is a Nullable<T>. A non-null slot must match its type exactly, which is stricter than GetMethod, since GetMethod also accepts parameter types the argument type can be assigned to. The first matching method wins, so overloads that differ only in null-capable reference types will be ambiguous. If nothing matches I return null, which keeps the existing null-result behaviour. Tests should show that null passed to a string parameter resolves and runs, null to an int? parameter resolves, and null to an int parameter finds no method.